In the playlist scheduler, the local variable that holds the canvas-aspect-scaled model dimension used for the transcript band extent's width is named as a note height. The name misleads anyone reading the extent calculation. Rename it so it says what the value is. Behaviour must not change.

The code computes ModelHeight × bandSize.Width / bandSize.Height, which the comment says is ModelHeight × about 1.778 on 1920x1080. That is the model-space width of the canvas. The only place it is used is as the multiplier for bandArea.Width when building the Extent passed to TranscriptBandPipeSource. The height in that same Extent uses ModelHeight. Calling the width factor "noteHeight" makes it look as if width and height were swapped, and someone could "fix" a bug that doesn't exist. Naming it modelWidth pairs it with ModelHeight and makes the Extent read as width × width and height × height.

This is a local rename of the variable and its single use in the Extent, so nothing outside this block changes. The arithmetic stays identical and the extent values stay identical. I see no behavioural edge cases. Existing tests on the band extent should pass unchanged, and no new test is needed for a pure rename.